The boost results screen does not build because it still refers to a close status named Forced, which the CloseStatus enum no longer has; that enum now uses ForceClosed. Apps that had to be force-closed should still be offered for reopening alongside normally closed ones.

BoostWindow decides which apps can be reopened in two places. ShowResults counts them for the "reopen closed" button text, and the reopen handler launches them by looping over _result.Outcomes. Both use the same filter: an outcome's Status is Closed or Forced, and its App.Path is not null. CloseStatus now defines Closed, ForceClosed, Partial and others, but no Forced member, so both references fail to compile. I am renaming both to CloseStatus.ForceClosed. I am not mapping to a different status or widening the filter, because the intent is clearly "closed, including force-closed". Both places must change together so the number on the button still matches what gets launched.

The comment above the first filter says && binds tighter than or inside the pattern. I think C# actually reads this as (Status is Closed or ForceClosed) && Path != null, so that comment probably needs a separate look. I am leaving the filter's shape alone here. A test should check that a ForceClosed outcome with a non-null Path appears in both the button count and the launch set.